Loading a plug-in file fails when it contains an abstract base class for its programmers, or when two programmers in it list a target with the same name. A worse problem shows up after a code-table programming attempt is refused, for example because the serial port is missing. The next ordinary programming run then uses the slave address and module number as its address range instead of the configured start and end addresses. Plug-in discovery should tolerate both cases, and a failed code-table call should not affect later runs.

`ProgramTarget` reads `_codeTableProgramming` only when it builds the `ProgrammingData`. It clears the flag only inside that branch, and that branch comes after the plug-in lookup and the serial-port existence check. If `ProgramCodeTable` sets the flag and the call then throws `InvalidOperationException` for a missing port, the flag is never cleared. The next plain `ProgramTarget` call then sends `_slaveAddress` and `_moduleNumber` as the range. I will copy the flag into a local and reset the field as the first thing the method does. Every exit then clears it, and only the call that set it uses the code-table range. Resetting it in a catch or finally block is the other option, but it would have to cover every early return and throw.

Plug-in discovery calls `Activator.CreateInstance` on every type that `ISpFlashPlugin` is assignable from. That includes an abstract base class a plug-in author might add, and creating one of those throws. It also calls `Dictionary.Add` for each target name, which throws on a duplicate. I will skip abstract types and keep the first plug-in registered for a name. The same discovery loop exists in another file, so that copy needs the same two guards.

Disposal currently happens in the completion handling through the `_serialPort` field. If another run has replaced that field in the meantime, the wrong port gets disposed. I will keep each run's port in a local and dispose it from that worker's `RunWorkerCompleted`. The test should build a real plug-in whose concrete class derives from an abstract base, and check that it loads by target name. It should call `ProgramCodeTable` with the port missing and check for the not-found exception. Then, with the port present, a `ProgramTarget` run should report the configured 0x1000 to 0x2000 range.